The report type endpoints are out of step with the rest of the services. The key-based deactivate, reactivate and delete routes share a path shape with what are probably the ID-based versions, so the router cannot reliably tell them apart. The ForConnect listing names an auth provider that should be DalrafenConnectCredentialsAuthProvider. The paged-results response type is declared in this file when it probably should come from a shared place. I want these endpoints to match the conventions the other modules are moving to.

Today GetReportTypesForConnect is marked Authenticate with "DalrafenConnectAuthProvider". The Connect callers authenticate through the provider registered as DalrafenConnectCredentialsAuthProvider, so the attribute should name that provider, and I am changing it to do so. The same rename is happening in the Pricing and Contacts request files, so every ForConnect endpoint ends up naming one provider.

DeactivateReportTypeByKey, ReactivateReportTypeByKey and DeleteReportTypeByKey route to "/Reporting/ReportType/{Key}/Deactivate", "/Reactivate" and "/Delete". The ID-based requests above them probably use the same template with {Id}, and a variable segment cannot separate a key from an ID, so the routes are ambiguous. The codebase already has a pattern for this: the get-by-key routes elsewhere end in "/Key", for example "/Contacts/ContactMethod/{Key}/Key". I will add the "/Key" suffix to the three key routes rather than invent a new prefix, so they follow that pattern. Any client that calls the old key paths has to be updated. I should also check for typed client code or docs that hardcode these URLs.

The file declares ReportTypePagedResults under the Responses region. The other modules are dropping their own PagedResults subclasses too, so this one probably comes from a shared or generated location now. Before I delete it I need to confirm the listing requests still resolve the type, or the build will break. A test should confirm that each key route and its ID route resolve to different request DTOs. It should also check that ForConnect only accepts a session from the credentials provider.